Each time this view model re-runs its setup, it creates a fresh observer for "unused registration basic unit price" and adds it to the disposable collection. The old observer never leaves that collection, so stale observers pile up. Only the current observer should stay registered.

The setup block subscribes to UndoRedoNotifierSingleton events. It then builds RpExistUnusedRegistrationBasicUnitPriceObserver with ObserveEveryValueChanged over Construction.RegistrationBasicUnitPrices, converts it with ToReactiveProperty, and adds it to Disposable through AddTo. This block probably runs more than once, for example on refresh or after undo/redo swaps Construction. Each run adds another ReactiveProperty to Disposable, and the earlier one stays in the collection. Those leftovers keep polling a Construction that is no longer current and are only released when the whole view model is disposed.

I plan to call Disposable.Remove on the current field value before reassigning it. That way the collection holds only the live observer, and the rest of the block can stay as it is. On the first run the field may be null. Whether Remove tolerates that depends on the collection type, which I still need to check. I also need to check whether Remove disposes the item, as a CompositeDisposable would. If it does not, the old property keeps polling. The PropertyChanged handler on the old instance is also never unhooked, so that needs a look as well. A test should run the setup twice and assert that Disposable grows by at most one observer.